The equipment tests never exercise giving a weapon from one hero to another. On a hero's details, the weapon icon opens the equipment detail, and its give button opens a list of heroes who could take the weapon. Picking another hero asks for confirmation and then sends an exchange request to the server. Nothing checks that this list shows the right rows, that the request names the right hero, equipment and bag, or that the local hero list and the open details follow the server's answer. I want a test that covers this whole path so that regressions in it are caught.

The test file already builds the equipment panel prefabs inside the home helper that sets up a bag. That helper starts the host with an environment, adds props, and then, in the same body, builds the equipment icon, the detail panel with its delegates, and the strengthen, refine and star-up panels before returning the host. No give panel prefab exists, and the detail's zb button has no delegate on it. `HeroInfoIcon()` is also hard-wired to `Hero()` and to the spec "equip-5", so it cannot stand for a different hero's weapon.

The new test needs a different kind of setup. It uses `HeroTests.Home` with two heroes, h1 and h2, and h2 owns the weapon e1. This is not the usual bag home, so the equipment prefabs have to be registered separately. The simplest fix is to move the prefab block out of the home helper into a static `EquipmentPanels()`. The home helper then calls it, and the new test calls it directly. Copying the block would drift over time, and adding a flag to the helper would mix two setups. The give panel prefabs belong in that same method: `UIEquipGiveController`, whose row prefab has a role root, an icon, five star children, a "Give" child with `ExchangeEquipDelegate`, and an `ActionProcessor` running `ExchangeEquipAction`. Putting them there means every test that builds the detail also gets a working zb button with `OpenEquipGiveDelegate`.

`HeroInfoIcon` gets an overload that takes a `DHero` and looks up the spec from `hero.Equip[0].RefId`. The parameterless version then forwards `Hero()`. That spec lookup used "equip-5" when it was hard-wired, so I should check that `Hero()`'s first equip really has that RefId. Otherwise the existing tests would quietly start using different spec data.

The test has to follow the real UI route. It opens the hero list through `OpenHeroBagListDelegate`, clicks the h2 row, and opens the info view, which needs the info controller's `equipIconPrefab` and `uptexiao` assets set. From there it clicks the weapon icon, then zb, and then checks the give panel. The name, the owner's name and the strength "22" should show. There should be two rows: row "1" is the owner h2 at level 5 with job sprite zhanshi1 and strength "(0)", and row "2" is h1 at level 4 with empty strength text. `EquipQualityLimit` is set to 2 and the first bag equip is removed, probably to control which heroes can take the weapon and to keep the bag state simple.

The server responder must return a `ResHero` for h1 that holds e1, because the client takes the post-exchange state from that answer. The important checks come after confirming. The confirm text must be "ui.equip.confirm". The request sent must have OpType `EXCHANGE_EQUIP` with hero h1, equip e1 and bag b1. The shared HeroList variable must show e1 on h1. A new `UIHeroInfoController` must sit on top and show h1.

Edge cases include the confirm step itself, since nothing should be sent before it. The stale info view also matters, which is why I wait until the top controller is a different instance from `info`. After the checks I run the loop for a while longer so that any late exceptions from animation or effects show up in `Player.Exceptions`, and the test fails if any were raised.